In the SignalR client example, the list of entity changes that gets published is rebuilt at every publish point: once when the connection comes up and again whenever a chat user goes online. The example should define that list a single time and publish the same list from both places. That makes the sample easier to read and copy. It also makes plain that each republish sends exactly the same payload. The printed output and the publishing behaviour should stay the same as they are now.

Right now the example builds a single EntityChangendInfo, named change, with Type PROJEKT, Code set to Environment.ProcessId and a new Guid. Both the Connected handler and the ChatOnlineState handler then call client.PublishChange(new List<EntityChangendInfo> { change }), so a fresh list wrapping the same item is created every time either handler runs. The item is shared, but the container passed to PublishChange is not. A reader could reasonably think the two publishes send different data, and any edit has to be made in two places.

I want to build the list once, as changes, holding that one entity, and pass the same list to PublishChange in both handlers. One catch is that the IncommingEntitiesChangend lambda already uses changes as its parameter name. C# permits a lambda parameter that shadows a local in the enclosing scope, but I rename that parameter to incomming, which matches the spelling of the event name. The event's output format stays exactly as it is.

I considered a small helper method that builds the list on each call. I am not doing that: the entity's Id is a Guid created once, and the comment says "the change" is published again for each user who comes online later. A helper that rebuilt the entity would create a new Guid each time, while one that only rewrapped the same item would keep the duplication I want to remove. Reusing one list instance is only correct if PublishChange does not modify or keep its argument. That still needs a look in the client's publish path. If it does, every later publish would send whatever the earlier call left behind. A quick manual check is to run the example, connect a second user, and confirm that both publishes carry the same Code and Id.